The random lane-changing object stops changing lanes after its first move. Every decision uses the x position it had when enabled, not where it is now. Once it glides toward a lane it never lands exactly on it, so the glide never finishes and no next decision is made. An object sitting exactly in the center lane never moves at all. Objects using this behaviour should keep switching lanes at intervals for as long as they are active. Each switch should start from the lane the object is actually in and end cleanly on a lane.

Right now `CurrentPosition` is read once, on enable, and `RandomSwithLine` bases every choice on that stored value. The first branch fires for any x other than exactly 0 and picks a random direction. The later branch checks for the left lane or a negative x. If x is exactly 0, neither branch matches and no move is scheduled, so a centered object just sits there. `MoveRight` and `MoveLeft` run through `InvokeRepeating` and lerp x toward a lane with a factor of 8 × `Time.deltaTime`. They only cancel themselves and schedule the next `RandomSwithLine` when x equals a lane value exactly. A lerp approaches its target but essentially never hits it as a float, so the repeating call keeps running and the next decision never comes.

I'll fix both ends of the cycle. At the start of `RandomSwithLine` I'll read the transform position again, so each decision uses the lane the move actually starts from. I'll add a final else that picks a random direction for the center case, since centered objects should move too. At the end of each move I'll replace the exact equality with a tolerance of 0.001 around the target lanes. Once inside it, the object is snapped onto the lane, `MoveRight` or `MoveLeft` is cancelled, and the next decision is scheduled. I could have only loosened the stop condition, but then x would stay slightly off a lane. The exact comparisons in `RandomSwithLine` against `CenterPosition.x` and `LeftPosition.x` would then misread where the object is. In particular, a centered object would land a hair off zero and never reach the new center branch.

To snap, I'll round x divided by `RightPosition.x` to the nearest whole number and multiply back. The lanes sit at -0.326, 0 and 0.326, so this gives one of the three lane values, with 0 coming out exactly. That keeps the later equality checks meaningful. Because the snap only runs inside the 0.001 window around a lane, rounding cannot pull the object into the wrong lane.

A test should put an object in the center and confirm a move gets scheduled. It should let a glide run and check three things: the repeating move stops, x equals a lane value exactly, and the next `RandomSwithLine` is scheduled. It should also check that a decision made after a move uses the new lane rather than the position at enable.